Writing new base resistance and ppm values from the TCR grid for channel 1 and channel 2 works, but each call casts the channel number to byte by hand. This is clutter, and it ties these call sites to one parameter type. The channel should be passed as a plain number, in the same way as the member index beside it. Behaviour must stay exactly the same.

The handler reads the edit column, index 3, of four grid rows: BaseResRowCh1, PpmRowCh1, BaseResRowCh2 and PpmRowCh2. When float.TryParse succeeds on the value, it calls WriteMembers with a member selector (1 for base resistance, 2 for ppm), the parsed NewFloat and a channel number, and then clears the cell. Only the channel argument carries an explicit (byte) cast. The selector is a bare literal, so the casts look inconsistent. If the channel parameter type changes elsewhere, for example to int, they are also misleading.

I will drop the cast and pass 1 or 2 directly. If WriteMembers still takes a byte, the C# implicit constant conversion accepts these literals. If its signature is being widened, the calls already match. I still need to look at the WriteMembers declaration and any overloads. A bare int literal could bind to a different overload than before, and that would silently change which write happens. Its other callers should also be checked for the same cast. A test should confirm that each of the four rows still writes the right member to the right channel, and that the cell is cleared only after a successful parse.